The emit response's place of inspection doesn't match what is stored for the emit. It gets converted again on the way out, so callers see a translated value rather than the stored one. The response should carry the stored place of inspection unchanged, like the other emit fields.

Today LeEmitResponse.Map copies the emit row's fields straight across: the dates without conversion, the ids and Sachverhalt. PruefungOrt is the exception. It goes through MapPruefungsort, which converts the stored value once more. The stored place of inspection is meant to be the value itself, so that extra step changes what callers get. The fix is to assign emit.PruefungOrt directly, the same way the neighbouring fields are copied. I'll also extend the summary comment so nobody puts a conversion back in. A null row still returns null.

MapPruefungsort may have no other callers after this. I need to check that and drop it if it is unused. The aggregate test for ProcessAggregateEmitGet currently expects the converted "Aktenlage". It should instead expect the raw stored value, "1", so it pins down that Map passes the field through untouched.